The PayRouter tests, along with the other suites that write a PrclientConfig.xml for a local switch, give PingTimeout the same 10 as every other timeout. A processor stays logged in after a test finishes, and its connection keeps an idle timer. That timer can fire during a later test's read, so the later test can hang or behave unpredictably for up to that ping timeout. The tests should not leak state from one to the next. Processors should be logged out when a test ends, and any idle ping read should be short.

Today the test class builds its TIMEOUTSANDATTEMPTS section from the Timeouts array. Every entry, Ping included, gets a timeout of 10. LoggedInProcessor creates a PayRouterProcessor, logs it in, and hands it back. Nothing keeps a reference to it, and Dispose only stops the switch and deletes the folder. A processor that is still logged in probably keeps its connection's idle timer running. That timer ticks on the thread that pumps messages, and its read nests inside whatever read is running there. So a later test's read can end up waiting on a stale processor's ping for as long as PingTimeout allows.

I want two fixes in this file. First, I track every processor that LoggedInProcessor creates in a list. Dispose then calls LogoutClient on each one before it stops the switch, so the idle timers end while the switch can still answer. Second, I drop "Ping" from the shared Timeouts array and write PingTimeout separately as 1. Any idle read that still slips through then stays short. Logging out alone would leave the problem in place whenever a processor is created some other way. A short ping alone would still leak timers between tests. I keep both.

The same config pattern sits in the Guardian client tests, the Guardian service fixture, and the PrClient jobs tests. In each, Ping comes out of the timeout list and PingTimeout becomes 1. GuardianTill edits an existing config document instead of building one, so there I set the TIMEOUTSANDATTEMPTS/PingTimeout node to 1. I still need to check that this node exists in that template, because otherwise SelectSingleNode returns Nothing. Order matters in Dispose: the logouts must run before _switch.Stop(). I should also check that LogoutClient is harmless on a processor whose login did not succeed, because the processor is added to the list before the login is asserted.

The test to watch is a run of the whole suite in sequence. Later tests should no longer stall behind earlier processors' pings. Each test's own login and transactions should still succeed with the shortened ping.